The month picker dialog lays its month buttons along a diagonal, one per row and column, so the grid grows across and down and is awkward to use. The buttons should sit in a compact grid, three months per row, filling rows in order.

Right now each button goes into the grid with both column and row set to Key − 1. Keys start at 1, so month 1 sits at (0, 0), month 3 at (2, 2), and so on down the diagonal. The Grid also declares no column or row definitions, so its shape comes only from these diagonal placements. The cause is plain: one index drives both axes when it should be split into a column and a row.

I will give the Grid three column definitions and four row definitions. Then I place each button at column (Key − 1) % 3 and row (Key − 1) / 3, so month 3 lands at (2, 0) and month 4 wraps to (0, 1). Using division and remainder keeps the existing loop over the month dictionary intact, with no manual counter. The four rows fit keys 1 to 12. A larger key would probably land outside the declared rows, so the month source still needs a look. A test should check that month 3 is at (2, 0), month 4 at (0, 1), and the last month is in the bottom row.